The settings window in LSS.GUI.Others builds its whole tree in code and has no .axaml. Its help popups therefore have no generated fields, so code that opens or closes those tooltip popups has nothing to refer to. The window's help icons need to work again.

InitializeComponent calls InitializeComponent4(null, this), which builds the window in code. Every named element goes into one local name scope, and that scope is attached to the window. AddTooltip names each help popup after its icon, for example "tooltip1Popup". Without .axaml there is no generator to make fields for these names, so references such as tooltip1Popup in the code-behind probably have nothing behind them. The list runs 1, 3, 4, 5, 6, 7. Whether tooltip2 is used anywhere still needs a look.

Other windows built in code face the same gap, so I follow one shape for all of them. Each name becomes a private expression-bodied property that calls this.FindControl<Popup>("…")!. This keeps the callers unchanged and needs no new field set up inside the builder. The lookup happens on each access, which is cheap here. The null-forgiving operator assumes the scope is already attached to the window. A test should open the window and check that each of these properties resolves to a Popup that is not null.